In the editor's search-and-replace, "Replace" skips matches whose case differs from the search text, even though search itself finds them because it ignores case. Replace should act on exactly what search highlights, so case-differing hits are replaced instead of silently left unchanged.

Right now `replace(text, atIndex)` takes the substring at `atIndex` with the length of `textBoxSearch.Text` and compares it to the search text with `==`. That is an ordinal, case-sensitive match. The doc comment says this comparison is ordinal and case-sensitive, while the editor's search ignores case, so the two disagree. Search lands on "Foo" when the user typed "foo", and then replace finds no exact match and does nothing. The fix is to compare with `string.Equals(..., StringComparison.OrdinalIgnoreCase)`. I'd rather not lower-case both strings, which is noisier and allocates. The inserted text stays `textBoxReplace.Text` as typed, so the replacement's own case is kept.

`Substring` still throws when `atIndex` plus the search length runs past the end. That guard is unchanged, and the comment says so. Tests should check that a different-case match at `atIndex` is replaced, that an exact match still works, and that non-matching text comes back unchanged. It is probably also worth checking that the search side really does match case-insensitively in the same way.